The report forms carry small redundancies that make the code harder to read and review. Strings are converted to strings again before being split or passed to report parameters. A double is wrapped in Convert.ToDouble. A float literal is written as a cast. In the export handler, the progress timer is enabled twice before the export and disabled twice in the error path. A silo's material name is looked up from the data reader again even though it has already been read. I want these cleaned up across the main form and the performance and materials reports. Nothing visible should change.

The main form shrinks lblUsuario and lblEmpresa half a point at a time until TextRenderer.MeasureText fits inside the label width. That decrement is written as (float)0.5, which is just a float literal spelled the long way, so I'll write it as 0.5f. The size arithmetic stays exactly the same, and so does the using block that disposes each replaced font. In the report path and in btnConfig_Click, the code calls Precos.ToString().Split(';'). Precos already supports Split, so it is a string, and the ToString call only adds noise. If Precos were ever null, both forms would throw a NullReferenceException at the same point, so dropping ToString doesn't change failure behaviour. The pt-BR parsing with Convert.ToDouble and the four-part expectation stay as they are.

The export handler sets timerProgresso.Enabled = true twice in a row before starting, and sets it to false twice in the catch. The second assignment in each pair does nothing, so I'll remove one from each. The order around them stays put: ContaDias reset, the progress bar value, panelExportando becoming visible, and in the catch the panel hiding and panelPrincipal being re-enabled. That order is what the comments about re-enabling the form depend on.

The performance report has the same pattern in several places. dataConcatenada is already sliced with Substring(0, 4) directly, so the ToString before the month and day slices can go. ProducaoMinima and ProducaoMaxima are assigned from Convert.ToDouble(producaoDia). producaoDia is probably already a double, since it is added straight into ProducaoTotal. I'll check its declared type before removing the conversion, because an int or decimal there would change how the assignment compiles.

The material accumulation needs the most care. The guard checks whether Materiais contains nomeMaterial, but the Add and the += both re-read fbDataReader for the column Sil plus the index and call ToString on it. Using nomeMaterial for all three is only a pure cleanup if nomeMaterial holds exactly that string. I still need to confirm how it is assigned, including any trimming. If it differs, the current code can check one key and write to another, and switching to nomeMaterial would change which totals are merged. The ReportParameter calls in both the performance and materials forms pass Materiais.Keys.ToList()[i].ToString(). The keys are strings, so the ToString calls can go, and the indexing and the "0.0"/"0.00" formatting of the values stay untouched.

Since nothing is meant to change behaviour, a test should lock down the current output. A long user or company name should still shrink to fit its label. Precos values like "12,50;..." should still parse the same way, and a zero cost should still block the report. A failing export should still hide panelExportando and stop the timer. The material totals and their report parameters should match what they were before for the same data, especially when one material appears in several silos.